The per-frame update in UserData throws a NullReferenceException whenever the merge dialog is not open. It reaches into MergeDlg._instance to toggle the double-speed and five-coin effects. The boost timers should keep counting down and expire normally even when that dialog does not exist. The UI effects should only be touched when the dialog is present.

Right now the update block tracks two timed boosts, isDoubleSpeed with _endTimer and isFiveCoin with F_cointimer. Each frame it calls MergeDlg._instance.SpeedEffect.SetActive and AddEffect.SetActive with no check. When the five-coin boost expires, it also loops over MergeDlg._instance.drags and calls Refresh on each one. If the dialog hasn't been created or has been destroyed, _instance is probably null, so the first dereference throws. The timers then never advance, and a boost can stay stuck on.

I'll keep the timer logic exactly as it is and guard only the UI calls. That means a null check around each SetActive and around the Refresh loop. The "else" branches that turn the effects off become "else if _instance != null". I won't return early from the method, because that would freeze the countdowns as well.

One edge case: if the five-coin boost ends while the dialog is closed, the drags won't be refreshed. The dialog probably needs to refresh them when it opens, and I still need to check that. A test should run the update with _instance null and confirm that both timers reach zero, both flags clear, and no exception is thrown.